Tapping an animal's icon does nothing today. In the animal select window, a player cannot put an owned animal in the room or take it out. In mixing mode they cannot pick the two parents. Under the skill windows the tap does not open the skill unlock for that animal. Tapping an animal the player does not own yet should explain how to meet it, in English or Japanese. Mixing should accept only grown animals with full love that are not already mixing, and it should turn others away with a message. Without this the pet screens cannot be used.

Right now CatIcon only holds references: the sprites, the love meter and the lock for unowned animals. It has no response to a tap at all. The tests I want drive the select window by tapping icons such as CatIcon1_0. They expect the cage contents and use_flag to change, and they expect a mix of two grown, full-love animals to go through. Nothing on the icon routes a tap anywhere, so that behaviour has to start here.

I'll give CatIcon an OnClick that works out its context from its parents rather than from a flag set by whoever creates it. If a CatSkillUnlockWindow is above it, the tap opens the unlock for this icon. Otherwise it looks for a CatSelectWindow, and if there is none it does nothing. Inside the select window there are four cases. With no item, the animal isn't owned, so the icon asks cageManager to show the open description. That text says "clear stage N" when mstCat.stage_no is above zero, and otherwise says the animal is born from a mix. With couplingFlag set, the icon is picking parents. An animal whose use flag is Coupling or CouplingFinish is told it is mixing. Anything else goes to cageManager.ChangeCatAtlas with the cat number, identity and scale, and that call presumably handles putting the animal in or taking it out, and the capacity and buy prompt. That path still needs a look. Searching parents keeps the same prefab usable in both windows without extra wiring.

For picking parents, tapping an icon that is already in couplingCatList[0] or [1] takes it back out and hides the heart. This check comes before the eligibility check, so a chosen animal can always be removed. A new pick must pass CheckCoupling, or the player sees the "grown animals with full love" message. When both slots are full, further taps are ignored quietly. CheckCoupling is public because the window will probably want it too. It rejects a missing item or master data, and a size strictly between 0 and 100, since 0 means adult by default. It also rejects any animal already mixing. After that it defers to CatManager.CheckLoveMax with the strokes, meals and needs. CatSelectWindow has to expose cageManager, couplingFlag, couplingCatList and the Add/Remove methods. CageManager needs DispCatOpenDescription and OpenCatOverWindow.

Tests should pin down several things. Tapping icons moves animals into the cage and updates use_flag, a tap on a full cage leads to the diamond purchase, and tapping again removes the animal. Two eligible parents should mix, an ineligible one should be refused, and a third pick should be ignored. An unowned icon should show the description text.